In the props context menu handler in GameMenuItem, the split and discard cases use throwaway local names (i1, np1, str2, gui2). These say nothing about what the values are, so the switch is hard to read and easy to get wrong when cases are edited. The names should describe their role. Behaviour must stay exactly the same: the same dialogs, prompt text and arguments.

Right now the MENUITEM_SPLIT_PROPS case builds an InputSplitNum, sets targetProps on it, and passes it to a NumberPadGUI with the prompt "输入拆分数量". That GUI is then opened through Control.guiManager. The MENUITEM_THROW_PROPS case builds a ThrowPropsQuestion and formats a confirmation string from the quality colour, name and current stack. It wraps that in a QuestionGUI with false, -1f, true. The locals are called i1, np1, str2 and gui2. The numeric suffixes hint at a pattern across cases that carries no meaning, and a reader has to trace each one back to see what it holds.

I'll rename only, to splitInput, splitPad, throwText and throwGui. I'm keeping every constructor call, argument, format string and call order as it is. C# switch sections share one scope for their locals, so the new names must not clash with locals in other cases. Prefixing them with the action makes that unlikely, but I still need to check the whole switch. I'm leaving q alone to keep this narrow, though it's equally terse. Nothing outside the method refers to these locals. The check is that the split pad and the discard confirmation still open with the same text and settings.